The parser sources are cluttered with casts that add nothing: a null cast to XNode when throwing XHTMLParserException, and casts of `this` and of the new FlatEnumerator inside the IEnumerable<XNode> enumerator. Comments and local names elsewhere are also misleading. I want this noise gone so the code reads clearly, with behaviour unchanged.

Today, registering a tag info whose Key is already in dictTagInfo throws XHTMLParserException with the message "internal error: tag info duplicated", and the first argument is written as (XNode) null. The explicit IEnumerable<XNode>.GetEnumerator casts `this` to XHTMLParser and casts the new FlatEnumerator to IEnumerator<XNode>. All of this compiles, but the casts look like they are working around a type mismatch that probably does not exist. I want to drop them rather than add comments justifying them. The same tidy-up covers the matching null cast in XNodeChooser, comments that name the wrong class, and unclear locals in the node comparer.

A bare null only compiles if no XHTMLParserException constructor overload takes an unrelated reference type in the first position, so I still need to check the constructors. Passing `this` with no cast needs FlatEnumerator to accept this type. Returning it with no cast needs FlatEnumerator to implement IEnumerator<XNode>. The compiler tells me if any of these is wrong. A test should pin that a duplicate key still throws the same message, and that enumerating a parser yields the same node sequence as before.